The AgriStability (CAIS) report in frmCAIS puts commodity rows in the wrong sections. Rows that should become livestock or input entries are probably going to the crop branch, or the other way round. The likely cause is that the form tests each row's CommodityType against a general commodity-type enumeration, not the AgriStability one the rows carry. Livestock, inputs and crops should each land in their own report lists, including in the PEI inputs path, so the figures match what the data says. Crop, livestock and input totals all depend on this.

Today frmCAIS builds its report lists by walking the AgriStability data rows. It branches on objTmp.CommodityType or objData.CommodityType in several Select Case blocks. It starts a new clsGXAgristabilityReportLive or clsGXAgristabilityReportInput when the grouping or account changes. It then calls FillReportFromLivestock, FillReportFromInput, FillReportFromInputPEIInputs or FillReportFromCrop. Every one of those Select Case blocks compares against glbConstants.genmCommodityType.CommodityTypeInput, and all but the PEI inputs blocks also against CommodityTypeLivestock.

The CommodityType on these AgriStability rows is probably populated from mgrGXStatic.genmAgriStabilityCommodityType. The general enum's members need not have the same underlying values. If they differ, the Case tests rarely or never hit. Livestock and input rows then fall through to Case Else and are filled as crops, or they match the wrong branch. I need to confirm how CommodityType is assigned. The fix is to compare against mgrGXStatic.genmAgriStabilityCommodityType.Livestock and .Inputs in every place the form branches.

I could instead convert the value at each site, or map between the two enums. But that keeps two sources of truth and hides the mismatch. Comparing against the enum the data actually uses is the simpler choice. Related code is moving in the same direction: mgrGXAgriStability now matches on mgrGXStatic.genmInventoryTransactionType members such as OpeningInventory, Purchases, Sales and Births. Several observer handlers are also being pointed at the actual message values.

The structure of each Select stays the same. In the loop that fills lstLive, the Inputs case is still an empty branch. Input rows there neither start a new object nor get filled, and everything else that is not livestock goes to the crop path. In the PEI inputs loop, only Inputs starts a new clsGXAgristabilityReportInput when AccountNumber changes. The grouping checks on GroupingId, AgristabilityCommodityID and AccountNumber do not change. One edge case: a CommodityType value that matches neither Livestock nor Inputs will still go through Case Else into the crop fill. I should search the rest of the project for other comparisons of AgriStability CommodityType against glbConstants.genmCommodityType.

A test should feed frmCAIS's builders a mix of rows tagged with the AgriStability Livestock, Inputs and crop values, across several grouping ids and account numbers. It should check that livestock rows produce entries in mlstAgristabilityReportLive, and inputs in mlstAgristabilityReportInput, each filled through the matching method. Crop rows should reach FillReportFromCrop with the fiscal year. In the PEI path, one input object should be created per account number change.